The firm management page code is hard to follow because of vague or misleading local names such as `fa`, `newvalue`, `item` and `Token`, plus locals that only hold a value for one line. Neighbouring page code has the same problem (`opp`, `valueTest`, `test`, and `fileMime` for what is really a file extension). I want these renamed to say what they hold and the pointless single-use locals folded away, so reviewers can read the attribute, contact and firm-search handlers without decoding them. Behaviour must stay exactly the same, including which objects are stored and when searches run.

When a user adds an attribute, the handler finds the matching entry in `AllAttributesAvailableToFirm` by its `Description`. It stores the result in `fa`, builds a `FirmAttributeValueDto` called `newvalue`, fills in a default `Value` by data type, and then updates `AttributesToRemove`, `Attributes`, `AttributeVMs` and `AvailableAttributeNames`. The logic is fine, but `fa` says nothing, and `newvalue` hides that this is the new attribute value being appended. I'll rename them to `availableAttribute` and `newAttributeValue`. These are pure renames, so the `SingleOrDefault` lookup, the null return, the switch defaults and the `RemoveAll` by `Name` all keep their current meaning.

`RemoveFirmContactClicked` casts `args.Item` into a local `item` and then assigns it straight to `SelectedContactInfo`. The comment there says the listed instance is kept because the later removal matches it by reference. An `as` cast returns the same reference or null, so assigning the cast result directly to `SelectedContactInfo` keeps that instance and drops a name that adds nothing. If the cast yields null, the message line still dereferences it exactly as before. I am not changing that here.

The firm search debounce cancels and disposes the old `TokenSource`, creates a new one, and copies its token into a capitalised local `Token` before `Task.Delay(500, Token)`. Reading `TokenSource.Token` directly in the call is equivalent, and the timing is the one case I checked carefully. The token is read synchronously, right after the new source is assigned and before the first `await`. No other call can swap `TokenSource` in between, so the delay still binds to this call's own source. A later call still cancels it, and the superseded call still throws before reaching `SearchFirms`. A local captured before the await would only matter if the code re-read `TokenSource` after awaiting, and it doesn't.

I'm choosing renames and inlining over anything more ambitious, such as extracting the default-value switch or restructuring the debounce. Those would change control flow or shape, and the aim is a change that can be reviewed as obviously behaviour-neutral. The long comments already describe the current behaviour, and they stay valid because only names change.

The same cleanup applies to the sibling page code that changes alongside this. `opp` becomes `qualifier` in the qualifier loops, and `valueTest` becomes `processedTotal`. `test` becomes `titleParts` in the error-title parsing, and `fileMime` becomes `fileExtension`, since it holds the text after the last dot, not a MIME type. The unused `item` local is dropped, and the throwaway `dataItem` and `userOnChange` locals are folded into their uses. With `userOnChange` gone, `channelFirmUser` is mutated and assigned directly, which is the same object it aliased. I should probably search the project for any other references to the old names, though they are all method locals and the compiler will catch any I miss.

Because nothing should change, tests should pin the existing behaviour. Adding an attribute should append one view model whose DTO carries the available attribute's `Name`, clear a same-named entry from `AttributesToRemove`, and drop the description from `AvailableAttributeNames`. The contact-removal click should leave `SelectedContactInfo` reference-equal to the clicked item and build the expected confirmation message. Rapid successive search calls should reach `SearchFirms` only once.